The selection-type check in LevelController's handling of selected objects casts each GetComponent result to PlanetScript, MoonScript or CollectScript only to compare it with null. The casts are redundant noise. The logic should read plainly and behave exactly as it does now.

While going over mSelList, the loop sets ioType to 3, 4 or 5 depending on whether the transform has a PlanetScript, MoonScript or CollectScript. If the selection mixes kinds, ioType becomes 6. Each test takes t.GetComponent(typeof(X)), casts it to X, and compares it with null. Casting a Component to its own runtime type adds nothing. It only makes the conditions harder to scan. The null comparison on the uncast Component still goes through Unity's overloaded equality, so a missing or destroyed component still counts as null, the same as before.

I'm only dropping the casts. I'm not rewriting the loop with TryGetComponent or generic GetComponent<T>, because the goal is the smallest change that clears the noise without moving any branch. The order of the checks stays planet, then moon, then collect, and so do the ioType values. Nothing else needs to change. A quick test should confirm that a single planet, moon or collectible and a mixed selection still produce 3, 4, 5 and 6.